External participant initials in appointment subjects are wrong for names with more than one name particle, such as "Ludwig van der Berg". Only single particles like "van" work today. Such a name should give first-name and last-name initials ("LB"), like other names in the subject.

The initials regex takes the first letter of the first word. It then allows at most one intermediate word (the optional `\p{L}+\s+` group, guarded by a lookahead for a following letter) before capturing the first letter of the last word, and it is anchored with `$`. For "Ludwig van der Berg", "van " is consumed as the single particle and "der" becomes the would-be last word. That leaves " Berg" unmatched, so the whole pattern fails. Regex.Replace then returns the input unchanged, and the subject gets no proper "LB". The fix is to let the intermediate group repeat (`*` instead of `?`), so any number of middle words are skipped and the capture lands on the last word.

This keeps the existing behaviour for one-word and single-particle names. It also means any run of middle words is skipped, not only known particles. That matches how a single middle word was already treated. I'll extend the subject test with a second external contact, "Ludwig van der Berg", and expect "AL[Accepted], LB".